In the 扶養控除等申告書 print, the D欄 (dependants claimed by another earner) prints nothing at all when two such people are entered. Both names should appear. Please add a regression test that pins this down, because users relying on the printed form lose that whole block without any error showing.

The new test's comment says PrintSHUYOU.MakeFuyoKojoD reads the D欄 fields in 30-column steps. For the second person, that lands on columns such as C1781 and C1793, which do not exist in KOBETU2. The method probably throws on the second person, so the whole D欄 comes out blank, including the first person's name. The fix itself belongs in the print code, which this file does not touch. Here I only add a test that fails until the column mapping is right, and it needs a look over there.

The test builds a family with the existing Family(8) helper. It takes the first KOBETU2 row by VIEWIDX and sets C1742 and C1772 to two distinct names. It then renders "SHUYOU" through WithholdingSlipLayoutTests.Printed with the same flag pattern as the neighbouring tests, joins each drawn object's Text, and asserts that both names appear. Checking both names matters. A test that only checked the first name would not catch the case where only the second name is missing.